When a customer belongs to a collaborator that is not stored locally on the device, the customer lists break. This happens in the route download, the search and the nearby search. Those customers should still be listed, just without a color, and the rest of the batch should still show.

Each of these fragments maps server results into local Customer rows. For each row it sets Color from Helper.dbHelper.db.Find<Collaborator>(o.Collaborator).COLOR. Find returns null when that collaborator is not in the local Collaborator table, so .COLOR throws. According to the existing comment in one of the files, the whole batch then falls into the message box and nothing is shown. A single missing collaborator therefore hides every customer in that result. I'll use the null-conditional ?.COLOR so that Color is simply null for those customers. I prefer that to filtering them out or requiring the collaborator to exist, because the customer data itself is valid. Only the color lookup is local.

The same expression sits in three fragments, so all three change, along with the comments that describe the throwing behaviour. Whatever renders Color probably needs a check that it tolerates null. A test should delete one collaborator locally. It should then assert that that collaborator's customer still appears in the route download, the search and the nearby tab, and it should restore the collaborator afterwards.